Cells in the totem buff-card list whose id has no totem config are left untouched. They keep stale icon, name and description from an earlier render and carry no id. Clicking one then breaks the click handler. Missing-config cells should show empty content, and clicking one should select nothing instead of failing.

The cell renderer fills the icon, name and description and sets item.data to the totem id only when the config lookup succeeds. Otherwise it just logs "no find ConfigFortTotemVO config". Because cells are recycled, the failing branch leaves whatever a previous render put there, and data may be null or belong to another totem. onClickBuffItem does a hard (int) cast on data, so a null throws. I clear the icon, name and description in the else branch and set data to 0, which matches the updated comment.

I still make the click handler tolerant with a pattern match that falls back to 0. That keeps a cell that was never rendered, or any non-int data, from throwing. m_selectId of 0 then means "nothing chosen". onClickSureBtn probably needs a check that it handles 0 sensibly. A test should pin down both things: a missing-config cell shows empty text with data 0, and clicking it sets m_selectId to 0 without an exception.